The target board coroutines are misspelled as `SpwanTarget` and `DisapearTargetBoard`. That makes them awkward to find and easy to mistype. Rename them to `SpawnTarget` and `DisappearTargetBoard` across the project. Behavior must stay the same, and every caller and override has to keep compiling.

In TargetHPInTimeStageController.GoNextTarget, the current target is hidden with `DisapearTargetBoard()`. After waiting `nextTargetWaitSec`, the next one is shown with `SpwanTarget()`. Both names are typos. `DisapearTargetBoard` is a virtual on TargetBoardBase, and HumanTargetBoard and HumanPaperTargetBoard override it. `SpwanTarget` is a public method on the base that takes an optional `isViewHPCont` flag and yields `AppearTargetBoard()`.

I'm renaming these methods outright instead of adding correctly spelled wrappers next to the old names. Wrappers would leave two entry points, and an override written against the wrong one would silently go unused. Because this is a rename of a virtual, the base declaration and every `override` have to change together, or the overrides fail to compile. The other callers also need updating: TargetPointInTimeStageController and TargetTests. I still need to search for string-based references, such as animation events or `StartCoroutine` called with a name, since the compiler won't catch those. The existing TargetTests assertions on the "Spawn" and "Destroy" triggers, plus the final position check, should keep passing under the new names. That confirms behavior is unchanged.